The online race test checks that the result dialog appears after a match ends, but it never checks what the dialog shows for an individual rider. I want the test to confirm that filling the result for a rider gives a sensible average speed. For a rider here, that is "0".

Right now the finished-race section of the online race test checks several things: the match state is Finished, the restart button is active, and the finish order is Bo then Ana. It then presses restart. The values that fillGameResult writes into the dialog are never checked. This means a regression in the average speed text would go unnoticed. Examples would be a division by zero that produces NaN or Infinity, or a formatting change.

I will call fillGameResult on gameResultDialog with Rider("Bo") before the restart click. Then I will read the private avgSpeedText field through UnityHost.GetField<Text> and assert it equals "0". The expectation of "0" probably comes from the rider built by this helper carrying no distance or time. That makes it a real edge case for the speed calculation. I read the field through reflection so the dialog's fields can stay private. The rest of the test, including the restart flow, stays as it is.